In InnerMap.getMapRadius, the local variable holding the rect's corners is called `array`, which says nothing about what it contains. Rename it so the radius calculation reads clearly, as part of a wider cleanup of vague names, without changing any behaviour.

Right now getMapRadius allocates four Vector3s, fills them from InnerMapRect.GetLocalCorners, and returns the smaller of the absolute x and y values of the first corner. The logic is fine, but the buffer is named `array`, so a reader has to recall what GetLocalCorners writes before the comparison makes sense. Calling it `corners` makes the intent obvious: half the width or height of the rect, whichever is smaller. This is the same kind of tidy-up I'm doing elsewhere, such as replacing `num` with `offset` or `rotationX` and dropping redundant `base.` qualifiers and `(bool)` casts.

I'm deliberately leaving the structure alone. I could rewrite it with Mathf.Min, but that would turn a naming pass into a logic change, and I want this to be a pure rename. The variable is local, so nothing outside the method is affected. The only thing a test needs to confirm is that getMapRadius returns the same values as before.